The routine that builds the 24-entry hue palette uses a local named `num` in all six of its inner loops and in its doc comment. The name says nothing about what it holds: the number of steps each half-sector is divided into. Anyone tracing why only two colours come out per half-sector has to work that out from context. I want the count to have a name that says what it means, in the code and in the comment, with the palette output staying exactly the same.

The builder walks three sectors (j is 0, 1 or 2), each split into two halves (i is 0 or 1), so there are six nearly identical inner blocks. Each block declares `int num = 3` and loops m from 0 while m < num. It breaks when m == num-1, so only m = 0 and m = 1 run. Inside, `b` is maxBrightness minus a fraction of `subtraction`. For i == 0 that fraction is m/(num-1); for the other half it is (num-1-m)/(num-1). `percent` is m/(num-1), or one minus that, and `y` is (int)(percent*255+0.5f) clamped to 0..255. The doc comment above the method explains the 12-step result in terms of "m == num-1".

The problem is only readability. `num` could be anything: a colour count, an index or a sector number. What it really is is the number of steps each half-sector is divided into, with the final step skipped. I'll rename it `stepCount` everywhere it appears, including the doc comment, so the comment and the code use the same word. This fits the rest of this cleanup pass, which gives loop variables meaningful names (`current` becomes `component`) and replaces bare pi literals with named `MathHelper` values.

The code itself invites bigger rewrites. I could hoist the six copies of the literal 3 into one shared constant, fold the six blocks into a single parameterised loop, or drop the odd break and loop to 2 directly. Each of those is a real change to the logic and makes the review harder, and folding the blocks would need care because the blocks are not all identical. I'm keeping this to a pure rename so that nothing about the output can shift. A later restructuring can build on the clearer name.

The thing I have to be careful about is the arithmetic, which must stay exactly the same. Most blocks write (float)m/(float)(num-1). The second half of sector 1 writes 1.0f-(float)m/(num-1), with no cast on the denominator. It is still float division because the numerator is a float, and I must not "fix" it, or it is no longer a rename. The same goes for the (float)(num-1-m)/(num-1) form in the reversed halves and for the break condition. Each occurrence becomes `stepCount` and nothing else changes. Since `num` is declared inside each branch, the new name cannot collide across the six blocks. I'll still check that `stepCount` is not already used in the enclosing method or as a member that the locals would hide.

Beyond the doc comment and the six blocks, nothing should need touching. The inline comments give 0.35, 0.325 and 0.30 for the brightness and 128 for `y`, and they talk about m rather than the count, so they stay correct as they are. I'll make sure no other comment in the method still mentions `num`.

A test should pin down the palette itself. It should check the 12 base colours and their darker copies at brightness 0.2, 24 in all, with the colours and their order matching what the method produces today. In particular it should check the values the comments state: brightness 0.35 then 0.325 for the first half of sector 0, with (255,0,0) then (255,128,0), and 0.30 then 0.325 with y going from 255 to 128 for the reversed half. Comparing the whole list against a snapshot taken before the rename is the simplest proof that behaviour has not changed.